In the InternalVimApi_60 service client, the async operations such as FindByInventoryPathAsync, FindChild, FindAllByUuid, RetrieveServiceContent, CurrentTime, ValidateMigration and the rest in this class never reach the caller. The completion handlers test and invoke members with short, unclear names (nn, np, nq and so on) instead of the public XCompleted events that callers subscribe to. Anyone who attaches a handler to, for example, FindChildCompleted or RegisterServiceCompleted should be called when that operation finishes, with the results, error, cancellation flag and user state passed through, just as the generated async pattern intends.

Each OnXOperationCompleted method in this class follows the same shape. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and invokes that member with a freshly built completed-args object. The trouble is which member. The check and the call use names like nn, np, nq, nr, nt, nu, nv, nw, ny, nz, oa, ob and oc, and it is unclear what those refer to. The public surface a caller subscribes to is the XCompleted event for each operation, so FindByInventoryPathCompleted, FindChildCompleted, FindAllByUuidCompleted and so on. As written, the handler does not test or raise that event. A subscriber to FindChildCompleted therefore never hears back, or the class fails to build if those short names resolve to nothing. I need to confirm which it is against the event declarations.

The fix I want is to point each handler at its own operation's event, both in the null test and in the invocation. The handler must keep the same argument construction it already has. The class has thirteen of these: FindByInventoryPath, FindChild, FindAllByUuid, FindAllByDnsName, FindAllByIp, QueryServiceEndpointList, RegisterService, UnregisterService, CurrentTime, RetrieveServiceContent, RetrieveInternalContent, ValidateMigration and QueryVMotionCompatibility. The mapping is one to one and follows from the method name, so there is little room for ambiguity. I only need to check that each event really carries the name I expect and the matching delegate type.

I could instead rename or alias the short members so the existing handler bodies would work unchanged. That would leave the public event names and the internal plumbing out of step. Callers already subscribe by the XCompleted names, so those are the names the handlers must use. Routing the handlers straight to the events keeps the whole class consistent with the standard SoapHttpClientProtocol async pattern.

The argument types stay exactly as they are. The operations that return data wrap invokeArgs.Results in their own CompletedEventArgs subclass. RegisterService and UnregisterService return nothing, so they build a plain System.ComponentModel.AsyncCompletedEventArgs from Error, Cancelled and UserState and never touch Results. The comment on the FindByInventoryPath handler notes that Results is read only through the wrapper, and that reading it there when Error is set or the call was cancelled raises an exception. Passing the raw Results array into the constructor is fine. The guard lives in the wrapper's accessor, so subscribers still have to check Error and Cancelled first. Nothing in this change alters that. The null test also stays, so a completion with no subscriber is still dropped quietly.

Other service classes in this namespace use the same handler shape. Some of them probably need the same treatment, such as the property-collector handlers for DestroyPropertyFilter, CreateFilter and RetrieveProperties, and they need a look. I am not going to assume the state of any file I have not checked against its own event declarations. For this class, I also need to make sure that every XAsync method still hooks its OnXOperationCompleted delegate, so the repaired handler is actually reached.

A test should subscribe to one data-returning event, for instance FindChildCompleted, and drive the completion callback with a known user state. It should then assert that the handler fires once with that state and with Error and Cancelled passed through. A second case should cover a void operation such as UnregisterServiceCompleted, checking that it receives an AsyncCompletedEventArgs. A third case should run a completion with no subscriber and confirm that nothing throws. A completion carrying an error should show that the event still fires and that reading Result on the wrapper raises rather than returning a value.